The SMS template picker in the action queues admin screen lists every SMS template in the tenant, even ones that belong to providers the current entities cannot use. Offer only SMS templates whose provider is reachable, so admins cannot choose a template that will never send.

Right now `_smsTemplates` is built from `GetAllTemplatesAsync()`. It keeps any template whose `MessageType` equals "Sms" ignoring case, then sorts by `Name`. Just above that, the code already builds a hash set, `entityProviders`, by ending a query with `ToHashSet()`. The template query never uses it, so templates tied to providers outside that set still show up.

The smallest fix is to add one more filter after the case-insensitive type check. It keeps a template only when `entityProviders.Contains(t.ProviderKey)`. A set makes that lookup cheap, and it saves a second fetch or a provider-specific API call. Things still to check: what comparer the set uses, since a provider key that differs only in case would be dropped; and whether `ProviderKey` can be null, which with a default comparer simply excludes the template. The comment should also note the reachable-provider rule. A test should confirm that "SMS" and "sms" templates with a known provider stay, in name order, and that a template with an unknown provider is left out.